In the grid's display-text handling for the LowestClosedEnergySpeed column, the energy-speed conversion uses poorly named locals. The row is held in a variable called `a`, and the beam-array radius in one called `temp`. A reader cannot tell from these names what the conversion depends on. The same vague `temp` name appears where a measurement's radius is computed before conversion elsewhere. The wanted outcome is names that say what the values are, with no change to the text shown, so that this conversion is easier to review and maintain.

In the LowestClosedEnergySpeed branch, the code casts `e.Row` to a `Location` named `a`. It filters that location's measurements to those whose RawValue equals the cell value, whose Radius is non-null, whose Type is Energy_Speed and whose EZDevice_Type is EZ_BeamArray. It takes the minimum Radius from those, falls back to 1 through the null-coalescing operator, and stores the result in `temp`. That value is then passed to `ConvertEZEnergySpeedUnits` in the Millimeters_SEC branch and in the final else branch.

The behaviour is fine; the problem is readability. `temp` hides the fact that this is a radius, and the comment above it has to explain what `a` is. I will rename `a` to `location` and `temp` to `radius`, and update both call sites that consume it. The Centimeters_SEC branch is not part of this edit. If it references `temp`, it would fail to compile after the rename, so I need to check its body and keep it consistent. Another option would be to extract the radius lookup into a helper. That is more than a naming cleanup calls for, so I am keeping the scope to renames.

The same naming appears in the other place where a measurement's Radius, or `Constants.DEFAULT_RADIUS_OF_CURVATURE` when it is missing, is fed into the same converter, so I will rename that `temp` to `radius` too. The null-conditional chain, the fallback of 1, and the `n0` and `n3` formats all stay exactly as they are. No new tests are needed. If there is a test around this display text, it should keep passing unchanged, especially for a row with no matching beam-array measurement, where the radius falls back to 1.